Opening a serial port under Mono fails because configuring the underlying SerialPort throws NotImplementedException on settings Mono does not support. The connection should open and carry data under Mono just as it does on .NET. The same should hold when the lazy-notification option is enabled. Behaviour on .NET must stay unchanged.

Right now, when the serial port class creates its SerialPort inside the lock, it sets ReceivedBytesThreshold to 1 and DiscardNull to false. If _config.ForceLazyPortNotifier is set, it later raises the threshold to 1024. Under Mono both properties throw NotImplementedException, so port creation breaks before the baud rate, parity or stop bits are even applied. Mono also never raises DataReceived, so the threshold has no effect there anyway. Wrapping each setter in a try/catch is possible, but detecting Mono once through Type.GetType("Mono.Runtime") in a static field states the intent more clearly and avoids relying on exceptions. I skip both setters on Mono and leave their defaults. I also guard the ForceLazyPortNotifier branch, because it would otherwise hit the same throw. ReadTimeout and the buffer sizes stay unconditional.

One thing still needs checking: since DataReceived never fires on Mono, the code that reads incoming data has to poll there instead. I need to confirm that such a path exists. A test should open a serial pair under Mono, with and without ForceLazyPortNotifier, and check that bytes written on one end show up on the other.